The client entity for the shareholding form (M_SB_NDGLYWWL008GFXXEntity) uses English property names such as Remark, ShareholdingStartDate, ShareholdingType and EnterpriseHoldingRatio. The neighbouring report entities are being moved to the pinyin-abbreviation field names used across the rest of the reporting system, and this entity needs to match. With mismatched names, values that are mapped, bound or exchanged by property name probably never arrive in these fields. Every data property on this entity should carry the agreed field name, and its change notification should report that same name so bound screens keep updating.

Right now M_SB_NDGLYWWL008GFXXEntity exposes eight string properties with English names: Remark, ShareholdingStartDate, ShareholdingEndDate, ShareholdingType, EnterpriseHoldingCount, EnterpriseHoldingRatio, EnterpriseHoldingStartDate and EnterpriseHoldingEndDate. Each has a private backing field. Each setter assigns the field and then calls RaisePropertyChanged with a hard-coded string equal to the property name. The ownership-type members, the non-nullable int ID and the OwnerShipTypesList that is assigned from CommonContent.OwnerShipTypesListView all sit alongside these and are not part of the problem.

The need comes from consistency with the rest of the reporting entities. The sibling entities in the same namespace are getting the same treatment. LineNumber becomes HC, Amount becomes JE, ItemName becomes XM, Id becomes ID, and their Remark-style fields become ZJ or BZ. The other layers these entities talk to probably identify fields by the pinyin abbreviations, so an English-named property here likely leaves the value unmapped or the binding unresolved. The target names for this entity are ZJ, GWGFQZSJ_Q, GWGFQZSJ_Z, GWGFZL, QYCGSL, QYGFBL, QYGFQZSJ_Q and QYGFQZSJ_Z. The _Q and _Z suffixes mark the start and end of each date range.

I am renaming the members rather than keeping the English names and adding translation somewhere else. Every other entity in the set is going the plain-rename route, so a mapping layer just for this one class would be an odd exception. I also considered keeping the English properties as aliases beside the new ones. That would give two public names for one value and two different notification strings, and a screen bound to one name would not refresh when the other changes. A clean rename keeps one name per value.

The trap in this file is the notification style. Two of the sibling entities call RaisePropertyChanged(() => HC), and the compiler keeps that form in step with the property. This class passes plain strings instead. Each string has to change to exactly the new property name, character for character, underscore included. A stale "ShareholdingType" string would compile, but the UI would silently stop refreshing GWGFZL. The summary comments repeat the property name, so I will update them too. The private fields follow the same pattern so they read consistently. The remarks about unvalidated holding ratios and date strings still hold and stay as they are.

Beyond this file, every reference to the old names has to change. That includes XAML bindings, view-model code, anything that copies these properties to or from service DTOs, and any reflection- or string-based mapping. Binding paths in XAML fail quietly rather than at compile time, so they need a text search for each old name, not just a build. I also need to check whether anything persisted or serialized under the old names, since the class is marked [Serializable], and confirm that the receiving side expects the new names.

A test should set each renamed property and assert two things. The getter returns the value, and PropertyChanged fires with a PropertyName equal to the new property name, ideally checked against nameof or a reflected name so a typo in a string literal cannot slip through. A second check can reflect over the type and assert that none of the old English property names remain public. A round-trip through whatever mapping feeds the form would confirm the fields actually fill in.